On a machine with no printer installed, choosing Print Preview in the ControlSpace Designer should give a clear "Printer is not installed." message, as the main window already does where no printer exists, and open no preview. This behaviour needs a regression test so it stays reliable.

The only change is a test, so I take the fix in `OnFilePrintPreview` as already in place, or made elsewhere. The test needs to pin down the behaviour users see. Going by the doc comment, the main window already tells users when no printer is installed. Print Preview should match that message instead of opening a preview dialog that fails or shows nothing. The test machine has no printer, so I can exercise this path directly: build a new home design, switch to the `dsp` view, and call `form.OnFilePrintPreview(null, EventArgs.Empty)`.

The message box is modal, so the call blocks. I start a `Timer` with a 1500 ms interval first. When it ticks it finds modal open forms other than `form`, prints their title plus the private `msgbox_text` field (read by reflection), and closes them. The assertions check three things. The output contains the dialog line "ControlSpace Designer: Printer is not installed.", zero `PrintPreviewDialog` instances are open afterward, and no "Exception" text appears.